The connection classes no longer build because they still use the old names for section shapes, rotation angles and shear key types, and the shared enumerations now use different names. They should compile again against the current names. Which beams and columns each connection accepts, its error codes, and which inputs and diagrams are shown must stay exactly as they are now.

In this connection, the beam validation returns 8 unless `MatchesShape(BeamSection, SectionShapes.Rectangular)` holds. The column validation returns 7 unless the column matches `Rectangular` or `HSS`. The cap plate visibility methods pair `MatchesShape(ColumnSection, SectionShapes.Rectangular)` with `BuiltUp` or `!BuiltUp`. The trouble is the name `SectionShapes.Rectangular`: the rectangular hollow shape is now called `HSS_RECT`, and the circular one `HSS_CALVALIN`. Sibling connections hit the same problem with `Circular`, with `SectionRotationAngle.Angle0Degrees` (now `Angle_0`) and with `ShearKeyType.ShearLug` (now `Lug`).

I only swap the names and leave the logic alone. I keep `SectionShapes.HSS` next to `HSS_RECT` in the column check, because the comments say the column allows two families, and the *_Visible methods and IsActive(41) depend on that. The existing comments that speak of the "Rectangular" family still read correctly, so I leave them. I could add aliases to the enum, but that would keep two names for each shape, so I update the callers instead. The other connection files need the same swap, and a project-wide search should confirm nothing still uses the old names. Tests should check three things: a non-rectangular beam still gets code 8, a column that is neither family still gets 7, and with a rectangular column exactly one cap plate visibility method is true, depending on `BuiltUp`.